The double pendulum in the explicit Runge–Kutta solver behaves wrongly. The first arm's angular acceleration has a sign error in the velocity-dependent coupling term: the part weighted by the first arm's squared angular velocity and the cosine of the angle difference is subtracted when it should be added. As a result, trajectories drift away from the textbook double pendulum whenever both arms swing fast, so energy and motion look off. The equation shown to users has the same error. Please make both the computation and the displayed formula match the standard equations of motion.

In `DoublePendulumEquation` the first arm's angular acceleration is built as a numerator split into three parts, `Zaehler1`, `Zaehler2` and `Zaehler3`, over the shared denominator `Nenner`. `Zaehler3` is currently −2 · sin(y[0] − y[2]) · M_2 · (y[3]² · L_2 − y[1]² · L_1 · cos(y[0] − y[2])). The `pFormula` LaTeX string that describes the system has the same minus inside its bracket, so the displayed text and the evaluated code agree with each other, and both disagree with the physics.

The standard Lagrangian result for the first angle's second derivative has, in that coupling term, ω₂² L₂ + ω₁² L₁ cos(θ₁ − θ₂), with a plus. Here y[1] and y[3] play the role of the two angular velocities and y[0], y[2] the angles, which fits how they appear in the sine and cosine arguments. With the wrong sign, the centripetal contribution of the first arm's own rotation pushes the wrong way, so the error grows with y[1]² and is invisible for slow or small swings. That explains why the pendulum can look plausible at rest and then diverge.

The fix is simply flipping that one operator to a plus in `Zaehler3`, and making the same flip in `pFormula` so the rendered equation matches what is computed. I do not want to restructure the expression or merge the three numerator parts; the existing split maps cleanly onto the three terms of the textbook formula, which makes this kind of sign audit easy, and the decimal/double casts stay as they are. `Zaehler1`, `Zaehler2` and `Nenner` already match the standard form, so they stay unchanged. The second arm's equation is a separate expression and probably deserves its own check against the reference formula, but I am keeping this change to the sign I have verified.

Edge cases are mostly about where the term vanishes. When y[0] equals y[2], the sin factor is zero and the change has no effect; when y[1] is zero the changed piece contributes nothing either. Only when the arms are misaligned and the first arm is rotating does the result differ, which is exactly the regime where the old output was wrong. The denominator is untouched, so nothing new happens near its singular points.

A test should evaluate the right-hand side at a state with y[0] ≠ y[2] and a nonzero y[1], for example y[0] = π/4, y[2] = 0, y[1] = 1, y[3] = 0 with known masses, lengths and g, and compare the first arm's acceleration with a hand-computed value from the standard formula. A second useful check is a long undamped run verifying that total mechanical energy stays roughly constant, since the sign error would show up as drift there.